The door module's screens cannot be built or opened because the shared data library lacks several queries they depend on. The door tree cannot look up a node's stored name. The monitor cannot tell whether a device's door is in alarm, and it cannot fill its grid rows from events. The door grid cannot list doors with their groups. The zone grid cannot react to the selected node type. The Ingressus controllers cannot be listed, and opening a screen is not logged. These lookups are wanted so the door screens compile and show correct data again.

Today this helper class in AppLib.lib has device lookups, such as the single-row GetDeviceInfo wrapper, and a zone grid query keyed by an ID that builds on ZONE_GRID_SELECT. It has nothing the door screens ask for. The door module calls these helpers by name, so the gap shows up as build errors, not as wrong behaviour. I will add the missing lookups here and reuse the existing clsCommon helpers (SQLGetSingleRecord, SQLDataTable, ToInt), the Params builder and WriteClientSystemLog, so I don't open a second data path.

For the tree's original name, the caller passes a node type string rather than a flag. I treat any type containing "group", in any case, as a door group and read doorgroup.Name. Anything else reads door.DoorName. A null type counts as a door, and a missing row returns an empty string instead of null, so the rename logic can compare without checking. The alarm check counts doorstate rows joined to the device's doors whose Status contains "Alarm". I depend on the exact status wording here, and the door state writer probably needs a look to confirm it uses that word.

The door grid expects one table in which groups appear as rows with DoorModel "DoorGroup". I use UNION ALL over door and doorgroup and fill the door-only columns with placeholders. The group's ParentID goes into FKIdDoorGroup, so the grid can nest groups as it nests doors. The placeholder types have to line up with the door columns for the union to work, and the ORDER BY on the alias name applies to the combined result. For the zone grid I add an overload on node type. Building, Zone or an empty type shows every zone. Any other type falls through to the existing ID-based query, so that path stays as it is.

The monitor row mapping fills the grid's fixed column names from an EventLog. The model carries two spellings for the door name and the card number, so I prefer the capitalised one and fall back to the lower-case one when it is empty. CCTV is written as the text "True" or "False" depending on whether a camera ID is set, because the grid compares strings. Time is formatted with the system date-time setting, while RawDateTime keeps the raw value for sorting.

Both Ingressus queries share one FROM/WHERE/ORDER BY tail, which keeps the tree and the picker consistent. One thing to check: the Ingressus filter also matches on DeviceName, but the stand-alone terminal query in the data layer excludes only by Model and Firmware. A terminal whose name happens to contain "Ingressus" could then show up in both lists. The screen-open logger only records "Open" with the screen's type name and tolerates null. Alongside this, the device-tree field and icon constants move to clsConst in AppLib.lib and the door tree now refers to them there. The door module also gets small helpers for AM/PM parsing, context menu items and a resizing adorner.

Tests should pin down several things. The group/door branch in the name lookup needs checking for "DoorGroup", "door" and null. The alarm count should be true for an alarm status and false otherwise. The door grid should return group rows with DoorModel "DoorGroup" and ordering by name when groups are included, and none when they are not. The zone overload should cover its three all-zone types and the fallback. The monitor row should cover both name and card fallbacks and the CCTV text. The Ingressus filter should match on each of its three columns.